The wizard pages still carry names left over from the designer's defaults and from copy-and-paste. On the final page, two labels are called label1 and label2, which says nothing about what they show: a "PageComplete" heading and the "Click 'Finish' to enable this schedule." hint. Several other pages wire SetActive to handlers named after the wrong page, such as WizardPageTwo_SetActive or WizardPageThree_SetActive. Each control and handler should be named for what it does and for the page it belongs to, so the code is easier to read and maintain. Runtime behaviour should not change.

Right now WizardPageEnd declares two private Label fields, label1 and label2, next to properly prefixed fields like m_tbSuccessfullLabel and m_lvTaskDetails. label1 sits at (116, 10) with TabIndex 0 and the text "PageComplete". label2 sits at (116, 177), is 200 by 24, has TabIndex 5, and reads "Click 'Finish' to enable this schedule." Neither name hints at its role, so anyone working in InitializeComponent or in the rest of the class has to check Text or Location to tell them apart.

I'll rename them m_labPageComplete and m_labClickFinish. That follows the m_ prefix the other fields already use, and the "lab" part matches labels on other pages such as m_labStartDate and m_labWeeklyInterval. Every use in InitializeComponent has to change together: the field declaration, the construction, the designer comment header, the Location/Name/Size/TabIndex/Text assignments, Controls.Add, and Controls.SetChildIndex. I'll also update each Name string to match the new field name, so the runtime Name and the designer agree. The only side effect is if some code somewhere looks up these controls by the strings "label1" or "label2". That is unlikely for private designer labels, but I still need to search the project for those strings before I'm sure.

The order of Controls.Add and SetChildIndex calls stays the same, along with every location, size, tab index and text value, so layout and z-order don't change. I won't edit the resx or designer-generated layout values. All I want is for the identifiers to match what I'd have gotten if I had named the controls in the designer's property grid.

The same tidy-up applies to the SetActive handlers on the other pages. WizardPageOnce, WizardPageWeekly and WizardPageDaily each have a private method called WizardPageTwo_SetActive, and WizardPageSecurity has WizardPageThree_SetActive. Those names look copied from an earlier page layout. Each one becomes <PageName>_SetActive, and I update both the method and the `+=` subscription in InitializeComponent. The bodies stay as they are; they still call SetWizardButtons with Back and Next in whatever spelling each page already uses. On the monthly page, the month check boxes are subscribed to a handler just called CheckedChanged. That name is easy to confuse with the CheckBox event itself, so I'll rename it m_chkMonth_CheckedChanged and repoint every month's subscription. Since these methods are private, the compiler will catch any subscription I miss, which makes the rename low risk.

I could also go further, for example folding the identical SetActive bodies into the base class, or fixing other odd names such as m_tbSuccessfullLabel, which is a Label despite its tb prefix. I'm leaving those for now. This pass is only about renames that can't change behaviour. Merging handlers would change the structure, and renaming more fields widens the search for string lookups.

For verification, a clean compile is the main check, because a stale reference to label1, label2 or an old handler name would fail to build. After that, a quick UI test should confirm the end page still shows "PageComplete" at the top and the Finish hint at the bottom, and that moving through the Once, Daily, Weekly, Monthly and Security pages still enables Back and Next. Toggling month check boxes should still reach the renamed handler. If any tests find controls by Name, they should now look for m_labPageComplete and m_labClickFinish.